Map flags still carry a height position (HEIGHTPOS, LOW/MIDDLE/HIGH), and map elements can still have behaviours attached through a public method. We no longer want either feature. The map format, its documentation and the public API should stop offering them, so readers aren't misled.

Right now, when MapaFlag.ReadInfoFromFile reads a HEIGHTPOS key, it parses the value case-insensitively into EnumHeightPos and exposes it as HeightPos. The format comment at the top of the map-loading file lists HEIGHTPOS among the flag keys. MapElement has a public AddBehavior that sets the behaviour's Element and Map and appends it to _behaviors. I'm dropping the HeightPos property, its parse case and the System using it needed, and trimming the format comment to match. The enum itself and any other readers of HeightPos still need a look. An old map that still has a HEIGHTPOS line probably just falls through the switch unread, so existing files should keep loading. I should confirm the switch has no throwing default.

I'm also removing AddBehavior, but keeping RemoveBehavior. I need to check every caller of AddBehavior, including FallBehavior users. On the test side, the HeightPos assertion and the self-removing-behaviour test go. The missing-ADD test relies on the text just before ADD, so it should key on INTERACTY=5 instead. The fixture file probably needs its HEIGHTPOS line dropped to match.